In the shop scene, standing at one event spot can show the Jump prompt at the other, because the stand and the fire face the same way. Also, while the shop is open, Left/Right still move the player as well as the cursor. The open shop should keep control, so those keys only move the selection.

Right now Shop builds the Buroka_Shop object under the Event_System, and the Select_0..3 states only have transitions between them, driven by the "Which" parameter. They have no behaviour, so nothing takes control away from the player while a selection state is active. Left/Right then probably reach both the cursor and the player's movement. Separately, the comment I'm adding records why flipping the stand matters. Player_Control.Event_Trigger is shared, so any spot the player faces shows Jump whenever the player stands in any spot's trigger. Mirroring the stand to face left, with the fire facing right, keeps the two prompts apart.

I'm fixing both in the scene setup rather than making the trigger per-spot. A per-spot trigger would touch Player_Control and need a careful look. To hold input I attach PlayerSM_Rest to each Select state, the same behaviour used for resting. The Idle state keeps PlayerSM_ShopIdle. A test should check two things. First, that Left/Right change only the shop cursor while the shop is open. Second, that the player faces the shop only from the left.